Several trigger and obstacle scripts each repeat the same lookup for the ball behind a collider, and the same "add to the active list unless already there" registration. The copies should be replaced by one shared behaviour. Nothing visible in play should change, and the helpers should stay in one place so the scripts cannot drift apart.

PhysicalObstacle keeps a private findBall that tries GetComponent<ColorBall> on the hit object and falls back to GetComponentInParent. Its OnEnable checks Contains before adding itself to ActiveObstacles. The trigger classes inline the same two pieces. Some of them also return early when the ball is not activeInHierarchy. I'm moving both into ExtensionMethods. AddUnique on List<T> covers registration. findBall on GameObject covers the lookup, and findActiveBall on Collider2D adds the active check. I'm not keeping a private copy here. Extensions are already the project's pattern, and one shared copy keeps every caller in step.

In this file, OnCollisionEnter2D and OnTriggerEnter2D call coll.gameObject.findBall() and other.gameObject.findBall(). They do not use findActiveBall, because the obstacle never filtered on active state and I want pushBy to get the same ball it gets now. The null check on coll.gameObject stays as it is. ActiveObstacles must be a List for AddUnique to bind, which I should confirm. A test should show that a ball found through a child collider still gets pushed, and that enabling twice leaves only one entry in the list.